Zero-fill ("Y") and "B" justification in the NAACCR layout code hand StrDup a padding count that is only known at run time, because FieldLength is read from an untyped DataRow item. Padding should resolve to a definite overload, the same way whatever numeric type the column holds.

Today each padding call reads FieldLength from a DataRow, which returns Object, and subtracts the trimmed value's length. The count handed to StrDup is therefore an Object, so the call is late-bound. StrDup has several overloads, and picking one from an Object argument at run time is fragile. If the column holds something other than Integer, resolution probably fails or lands on an unintended overload. The Space call on the "R" path takes only an Integer, so it does not face this choice. I am leaving it alone.

I wrap the whole subtraction in CInt so the count is an Integer before StrDup sees it. The same pattern appears in several DataManager files, so I fix each StrDup site the same way rather than converting the column type centrally. Behaviour otherwise stays the same. Blank values are still skipped. A value longer than FieldLength still produces a negative count, which the comments say throws. Tests should check that "7" at length 3 gives "007", that "B" pads with spaces, that blanks stay blank, and that FieldLength stored as a non-Integer numeric type still works.